The element-for-remove records can be read back per project, but nothing can write them. Calling AddToDb on one throws NotSupportedException, and there is no way to wipe a project's existing rows before saving a fresh set. We need to be able to create these records for a project, insert them into tbElementForRemove, and clear a project's old entries, the same way beams, columns, walls and slabs now can.

Right now DbElementForRemove is read-only. GetByProject builds instances from tbElementForRemove, but AddToDb throws NotSupportedException with a comment saying rows are only read and removed through the project. The class holds ElementId and Category but no project id or element type, and its only constructor is used by GetByProject. So an instance can't even carry enough data to insert a row. I'll keep a private parameterless constructor for the reader. I'll add a public one taking projectId, elementId, ElementType and ElementCategory, storing the project id and element type in private fields, so the other properties can keep their private setters.

AddToDb will insert ProjectId, ElementId, ElementType and Category, casting the enums to int. Then it reads back the id with SELECT MAX(Id) and sets mDatabase, matching what I'm doing for DbBeam, DbColumn, DbWall and DbSlab. MAX(Id) can pick up the wrong id if another writer inserts at the same time. I'm accepting that here for consistency with the sibling classes. A static Clear(DbProject) will delete the project's rows by ProjectId. A test should confirm that an added row reads back through GetByProject with the same element id, type and category, and that Clear removes only that project's rows.